The people tests spell out, inline, the whole key sequence that makes the player take the drugs which the editor's U key puts in the bag: open the pause menu, click the DRUGS item, leave the menu, with waits in between. The new tests for Bill, Maggie and Joe as friends, and probably other tests, will need the same step. Copying it would let the copies drift apart. The step should be written once and reused by any test class. The long fully qualified Enumerable calls in this file should also be tidied.

Right now DrugsBringAnAddictionAndTheParkDealerWhoSellsMoreForARadioOrSevenPounds builds its script by concatenating one long literal. After "wait 30\n" it carries "key U\nwait 2\nclick TimeManager.activatePauseMenu\nwait 2\nclick InventoryButton.Click DRUGS\nwait 1\nclick PauseMenu.leaveButton\nwait 3\n", and the popup and game manager checks follow straight on. That leading part is a self-contained action: put drugs in the bag through the editor, open the pause menu, use them from the inventory, close the menu, then let the game settle. Nothing in it belongs to the dealer story. It is just buried in the middle of the literal.

The friends work adds story nights for Bill, Maggie and Joe and a new test class for them, and some of those scenarios will probably need the player to have taken drugs. I'll lift the sequence into a public const string on PeopleTests, so another class can reference it as PeopleTests.TakeDrugs without copying the script. I'll give it a one-line comment saying it relies on the editor's U key, because a test using it has to run with editor: true. A const suits this because the text is fixed and the other shared pieces, such as Game.Continue and Game.Night, are also plain strings that get concatenated. A helper method would add nothing. Keeping it on PeopleTests, not moving it into Game, keeps it next to the only test that uses it today.

The existing test must produce exactly the same script. The constant ends with "wait 3\n", and the test resumes with "show Popup\nshow GameManager\n", so the joined string comes out identical. I'll check this by eye rather than trust the refactor. While I'm here, I'll add using System.Linq and shorten the two System.Linq.Enumerable.Repeat calls to Enumerable.Repeat, which matches the new friends tests.

Behaviour should not change. The tramp test and the drugs test should pass as before, still asserting GIVE £1 and BECAME_ADDICTED. If the drugs test starts failing, the script changed by accident, most likely a lost newline at the join. No new assertion is needed for the constant itself; its real check is every test that uses it.